S3 folder operations stop after the first 1000 keys. Listing a folder with more files than that returns an incomplete set. A recursive delete can leave objects behind, including files that sit directly in the folder root. Listing, copying and deleting should cover every object in the folder however many there are, so that large folders behave like small ones and nothing is silently missed.

The S3 directory code makes a single ListObjectsV2Async call, first on the normal client and then on the path-style client if that one fails. It then works from that one response. S3 returns at most 1000 keys per request and marks the response as truncated, and nothing here follows the continuation token. So GetFiles, download and delete all see only the first page. On top of that, the recursive delete recurses into CommonPrefixes but never deletes the objects at the folder's own level. Those objects lie under no prefix and survive.

I'll add one helper that keeps requesting with NextContinuationToken while IsTruncated is true, using the same client fallback, and appends S3Objects and CommonPrefixes to the first response. I'll call it after each existing list call rather than rewriting each loop, so callers still get one complete response. After the prefix loop, the recursive delete also deletes the directory itself.

The test writes 1001 empty objects straight through an AmazonS3Client into a fresh cloud folder, just over one page. It asserts that GetFiles returns 1001 lines, that a recursive delete succeeds, and that the folder no longer exists. I'll also check that deleting a bucket root recursively removes a root-level file.